The request validators and the custom-property validator refer to the FluentValidation library through a partially qualified name. Once the project has its own namespace or type called FluentValidation anywhere in the enclosing ZenvaLix.Headless.API hierarchy, those references bind to it and the build breaks. The validation code should compile regardless, with no change to how requests are validated.

In TokensRequest, the private rule helpers IfGrantTypeAuthorizationCode, IfGrantTypeRefreshToken and SupportedGrantTypes take a parameter typed as FluentValidation.Validators.CustomContext. ValidateCustomProperty in the validators namespace does the same. C# resolves the first identifier by walking outward through the enclosing namespaces. So from ZenvaLix.Headless.API.Models.V1.Request it checks Request, V1, Models, API and so on before it reaches the global namespace. Any project namespace or type named FluentValidation along that path, probably one that is being introduced, hides the library, and CustomContext is no longer found. Prefixing with global:: pins the lookup to the root namespace.

I could add a using alias or rename the project's conflicting namespace instead. An alias needs a new name in each file, and renaming pushes the problem onto code I'd rather not touch. global:: is the smallest fix with no ambiguity. I still need to search the project for other inline FluentValidation.-qualified references inside namespaces and fix those the same way. Using directives placed inside a namespace block have the same risk and also need a look. Behaviour must not change. The existing tests should still pass for both grant types, for the exact-case authorization_code and refresh_token checks, and for the empty custom-property check, and the build itself is the main thing to confirm.